The AI players make several poor decisions. Their line-of-sight check toward a chosen target gives wrong answers. They weigh teammates holding dangerous items as if they were opponents. Their moose-danger test measures distance along the moose's path instead of distance from it, so they panic or stay put at the wrong times and dodge along the path instead of off it. Inner steering directions get stretched to full length. HARD bots drop a chase the moment their item runs out. Bots should judge these situations correctly, and HARD bots should stay committed to a chase for a while.

Several separate faults in the AI logic add up to bots that look erratic. I'll take them one at a time. The line-of-sight check calls Physics2D.RaycastAll with the target's world position as the second argument. That argument is a direction, so the ray goes from this player along the target's position vector with no length limit. It only points at the target by chance, and it can hit things far beyond it. I want the direction to be the target position minus our own position, and the distance to be the magnitude of that same vector, so only hits between the two players count.

The danger scan over other players reads each player's PlayerCharacter and checks playerItems. It never compares teams, so a teammate with a GoldPack or a scatter gun counts as a threat. The fix is to skip any player whose teamNumber matches pChar.teamNumber, right after we fetch playerPChar and before the item checks.

The moose test appears twice, once as a yes/no danger check and once where it sets the escape direction. Both use Vector3.Project onto the moose's velocity, which gives the part of our displacement that lies along its path. Comparing that to the mesh height flags a player far to the side but level with the moose, and it misses one directly ahead but far away. I'll subtract the projection from the displacement to get the part perpendicular to the path. Then the size test means "close to the line of travel". In the second place, that vector normalized also points sideways, off the path, which is the direction we actually want to dodge. A player sitting exactly on the path gives a zero vector. Its normalized form is probably zero as well, so that case still needs a look.

The steering direction is normalized unconditionally, and the nearby comment explains that normalizing keeps pushed directions at length 1. Normalizing a direction that was never pushed inflates small corrections to full strength. I'll normalize only when `outside` is true and leave the other case alone.

For HARD difficulty, PLAYER_TARGET currently ends as soon as the dangerous item is gone. I'll advance commitDecisionTimer each frame in that state. The decision should fall back to NONE only when the item is gone and either the difficulty isn't HARD or the timer is over. Other difficulties behave exactly as before. The condition needs explicit parentheses around the item check, because it mixes || and &&. I still need to confirm that commitDecisionTimer is reset when a PLAYER_TARGET decision is made. Otherwise a stale timer would cut the chase short.

Tests: the all-AI game test waits a fixed number of frames before checking the victory screen, and with changed bot behaviour matches probably run longer. The wait needs raising so the test still reaches the ranks. It should still pin down the AIMode and AIDifficulty values and the fourth-place row.